The game scene code writes almost every position, duration and scale as a cast, like (float)0.5, (float)56 or (float)32.6, instead of a plain number. It makes the layout and animation calls long and hard to read and compare, and it is inconsistent: some calls in the same scene already use 0.5f or bare integers. I want these numbers written in the normal C# style throughout the scene, with no change at all to where anything appears, how fast it moves, or how often the game update runs.

The scene's constructor, ResumeGame, TryAgainGameItemPressed, GameOver, the pause handler, the multiplier circle setup and the tutorial setup all build CCPoint and CCMoveTo values from literals wrapped in casts: (float)0.5 for move durations, (float)56, (float)140 and (float)163 for offsets, (float)32.6, (float)244.5 and (float)277.1 for fractional offsets, (float)0.45 for a sprite scale, (float)1.5 for the delay before MakeTransition, and (float)1 / 30 for the UpdateGame schedule interval. Nearby lines already use 0.5f, 1f, 326 and -140 directly, so the scene mixes two styles for the same thing.

The need is readability only. Nothing is broken; the casts just bury the numbers. So the goal is a purely mechanical rewrite where every value the engine receives stays the same. Fractional values become f-suffixed literals: 0.5f, 32.6f, 244.5f, 277.1f, 586.8f, 0.45f, 1.5f, the tutorial dot sizes 0.375f, 0.25f and 0.5f, and 1f / 30 for the tick. Whole-number offsets just drop the cast, so GameWidth - 56, GameHeight - 32, -140 and GameWidth + 140.

I considered writing every number with an f suffix, 56f and 140f included, which is the most literal translation. But the scene already passes bare integers like 163, 326 and -140 into CCPoint and even CCMoveTo(1, ...), so bare integers for whole values match the surrounding code better. The one place that must keep a float is the schedule interval: 1 / 30 in integer arithmetic would be zero, so it has to stay 1f / 30, which is the same float division the old cast produced.

For the edge cases, the type of Sakuru.GameWidth and GameHeight matters. If they are integers, an expression like GameWidth - 56 becomes integer arithmetic rather than float. Since both operands are whole numbers and well within range, the result is exactly the same value once it is converted to float for CCPoint. GameWidth / 2 is left untouched, so whatever division it does today it still does. For the fractional literals, a double literal cast to float and the same decimal written as a float literal should give the same float for values like 32.6 and 277.1. I'm treating them as equivalent, though in principle rounding through double can differ in rare cases, so a quick numeric check is cheap reassurance.

Nothing outside these calls needs to change. The method signatures and the comments about the 163 offset and the 1.5 s delay stay accurate because the numbers don't change. I'll keep the scope to this scene and not reformat the mixed tab and space indentation at the same time. That keeps the review focused on the literals.

To pin this down, a test or a quick manual check should confirm that the initial positions of GameHud, MainMenu, GameScore, ContinueMenu, TryAgainMenu, QuitMenu and AudioMenu are the same as before. It should also confirm that the pause, resume, game-over and try-again slide targets land at the same coordinates, that the multiplier circles keep scale 0.45 and their position, and that UpdateGame is still scheduled at 1/30 s rather than zero. Comparing computed CCPoint values for a fixed game size before and after would catch any slip, such as an accidental integer division.